The module installation form is hard to read because its local variables have meaningless names. The chosen install folder is called `text`. The two file names compared when a user picks a zip by hand are `text` and `text2`. Anyone tracing where a module is extracted, or why "Wrong file selected!" appears, has to work out what each value means. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same target folder, the same recorded install info, and the same file-name check. This matches the naming cleanup under way in related code.

The form has two install paths that look almost the same. One extracts the downloaded `_TempDownloadFile` and the other extracts a `fileToExtract` the user supplied. Both let the user pick a folder, then build a string from `SelectedPath`, a backslash and `_HiProduct.VersionInfo.ModuleFolder`, and store it in `text`. Next they run a nine-step loop that sleeps a second per step and advances the progress label. Finally they pass `text` to both `WinSupport.ExtractReplacing` and `HiModuleManager.AddModuleInstalledInfo`. A third method upper-cases the selected file's name and the file name from `_HiProduct.DownloadLink`. It stores them as `text` and `text2`, and if they differ it shows "Wrong file selected!".

The problem is only readability. `text` hides the fact that the same path is both where the archive lands and what gets recorded as the module's installed location. That link matters to anyone debugging an install that the manager later fails to find. So I'll rename it `installFolder` in both install methods. In the comparison I'll use `selectedName` and `packageName`, which shows that the check is between what the user chose and what the product expects.

The code invites more than that. The two install blocks are duplicated and could be merged into one helper. The path could also be built with `Path.Combine` instead of string concatenation. I'm leaving both alone. `Path.Combine` treats a rooted `ModuleFolder` differently from plain concatenation, so it could change where modules are installed. Merging the blocks touches control flow and error handling in each `catch`. This task is meant to be behaviour-neutral, like the matching renames in the other controls. The upper-case comparison also stays as it is: it is still case-insensitive only through `ToUpper` and still compares file names, not full paths.

The edge case to watch is a name clash. I need to check that no other local or field in those scopes is already called `installFolder`, `selectedName` or `packageName`, and that each renamed variable is updated at every use in its method. A missed reference would either fail to compile or, worse, bind to something else with the same name. Nothing outside these methods uses these locals, so no other code needs to change.

Since behaviour shouldn't move, a test should confirm that. After each install path, the extraction target and the path given to `AddModuleInstalledInfo` should both equal the selected folder joined to `ModuleFolder` with a backslash. When the file is picked by hand, a name matching the `DownloadLink` file name in different case should be accepted, and a different name should still produce the error message.